In CombatSlotManager, the recursion counter in AutoCastTargetAsNextInSortedList has an unclear name. Similar vague local names appear in nearby UI and data code. The counter should say what it counts, so the dead-participant skip limit reads plainly. Behaviour must not change.

AutoCastTargetAsNextInSortedList advances the auto-cast target through the sorted slot keys. When the new target is not alive it calls itself with the counter incremented. It stops when there are one or fewer keys or when the counter reaches 10. The parameter is called safetyIt, which hides the fact that it counts attempts to find a living participant. I'm renaming it to attempts, in both the guard and the recursive call. The default of zero, the bound of 10 and the comparison stay exactly as they are. I'm keeping the recursion rather than turning it into a loop, because that would be a logic change and this pass is about naming only.

The same pass renames vague locals in other files: text2, beast, sthFound, bTex and aTex. Each new name describes what the variable holds. The parameter is optional, so callers that pass a value positionally are unaffected. A caller using the named argument safetyIt would break and needs a search. Existing tests should pass unchanged. Any coverage worth having would pin that the skip stops after 10 attempts when every other participant is dead.